Quick Add from the ribbon, with the add form turned off, gets two things wrong. If a received email names one contact under two of their addresses, the contact should be linked to the new activity only once, and nothing should land in unassigned contacts. Quick Add should also respect the rep's unassigned email limit. When the rep already holds the maximum, an email from an unknown sender must not be stored as unassigned, and the notification should say the limit was reached. Both cases need tests that run through the real ribbon click.

Today QuickAddOutlookItems loops over currentItems and calls QuickAddOutlookItem for each one. It never refreshes repUnassignedEmailsCount first. Whatever limit check the add path makes therefore uses a count taken earlier, probably when roles and limits were loaded, or one that was never set for this run. If the rep's unassigned emails changed since then, the check can let an email through when the rep is already at the limit. The cheapest fix is to fetch the count from apiClient.GetRepUnassignedEmailsCount() once, at the start of the background work, before the loop. Asking the server again for every item would mean one extra round trip per email, and a single read is enough for the check to see the rep's real state.

The duplicate contact problem comes from matching by address. A contact can hold more than one email in pphone, so a mail that lists both carol@globex.example and carol.home@mail.example resolves to the same contact twice. The linking step then needs to collapse repeated contact keys before it writes pticklercontacts rows. That change sits outside this test file, and I still need to check exactly where the matches are gathered. Neither address should fall through to UnassignedContacts, because both of them do match a known contact.

The tests are the harder part. These paths call the server over SOAP, and the ribbon click runs on the test's UI thread. Under Mono, HttpWebRequest posts its completion callbacks to the caller's SynchronizationContext. When a blocking SOAP call sits on the UI thread under a WindowsFormsSynchronizationContext, the completion is queued to a thread that is itself waiting for it, and the call never returns. I don't want to change production code to suit the runtime. Instead, StartLicensed turns off WindowsFormsSynchronizationContext.AutoInstall and installs a small context of its own. Its Post checks the stack for a System.Net frame and sends those posts to the thread pool, which is how .NET behaves anyway. Every other post, and every Send, still goes to the WinForms context, so UI marshalling in the add-in behaves as before. CreateCopy returns the same instance so the routing survives when the context is copied. Walking the stack on every post is slow, but this is test-only code and posts are rare.

There are edge cases to keep in mind. The stack check keys on a namespace prefix, so any System.Net frame counts, and a frame whose method or declaring type is null must not throw. That is why the null-conditional chain compares against true. AutoInstall has to be off before the harness creates any control, or WinForms would replace the context.

The first test should add a second Email row in pphone for contact 2003 and receive a mail from both addresses. It should select the mail and click IxtafenRibbonButton. It then asserts that "1 emails added successfully" appears, that exactly one pticklercontacts row links iconkey 2003 to the new icomkey, and that UnassignedContacts is empty.

The second test should set UnassignedEmailsLimit to 1 in p_config, where the rep already holds one, and call CheckRolesAndLimits so the limit is loaded. It then quick-adds mail from an unknown sender. It asserts the limit-reached notification text and that no UnassignedEmails row with that subject exists. That test is what proves the count is read at the moment of the add.